The test files' comments label each test with a job number, for example "Job 24:", "Jobs 30-31" or "Jobs 9 and 32". The file headers do the same with ranges such as "Jobs 24-32". These numbers point to a numbered list that a reader of the tests does not have, so the labels explain nothing and will drift as the tests change. Each comment should say in plain words what the test checks, with no job numbers, and keep the behaviour it describes exactly as it is. No test behaviour should change.

Tests in the economy tests, and in the social and menu tests, open with a comment that starts with a job number; in the level tests only the mystery-box restart test has one, beside the two file headers. The class header for the economy tests says "Jobs 24-32" and then lists the areas: the coin store, spending coins, lives, offers, video rewards, the wheel, the mystery box, rewards and gates. After the number, each test's comment describes the behaviour well enough. The number just sits in front. The static helper WinLevel also has one, "Jobs 30-31 enter a level...". The gate test's comment opens "Jobs 9 and 32", which reaches across into the menu tests' range.

These numbers only mean something next to an outside numbering that the code does not carry. To a reader they are noise. They also go stale: a test can cover more than its label says, and "Jobs 9 and 32" already mixes two files' ranges. The descriptive text after the colon already says everything the comment needs, so the fix is to drop the prefix and keep the description.

I could swap the numbers for section names or tags instead. That would only bring back another index to keep up to date. The test method names, such as BuyingACoinPackInTheStoreAddsItsCoins or LivesRegenerateFromTheSavedTimer, already work as identifiers. So plain prose is enough.

Some prefixes carry a qualifier, and dropping the number leaves a broken sentence. "Job 28 in a level: a video watched from the fail screen..." turns into "In a level, a video watched from the fail screen...". "Job 32 by coins" and "Job 32 by challenges" turn into "The gate by coins:" and "The gate by challenges:", so the reader still knows which route through the progression gate each test takes. The WinLevel comment was written in the plural, "Jobs 30-31 enter a level", and needs to become "Enters a level... and wins it" to describe the helper itself. In the other cases I capitalise the first word after the removed colon, such as "The player opens...", "Coins buy...", "With the feature on...". Continuation lines stay untouched.

The same cleanup goes into the other test files: the social tests (jobs 33-42, including 35, 36, 37, 39 and 41), the level tests and their obstacles partial (13-23 and 16-20, plus the Job 30 mystery-box restart test in the level file), and the menu tests (3-11). Other files probably carry the same labels too and need the same treatment. A search for "Job " across the test sources will catch any left behind. I keep only text that the comment already stated, so nothing false enters a description, such as the 20-minute life regeneration or the 10-coin or life gift from the mystery box.

Only comments change. No attribute, InlineData value, assertion or helper is touched, so the test set and its results must come out the same. No new test is needed. The check is that the suite still builds and passes unchanged, and that no test source still matches a "Job" followed by a number.